Every profile's registration loop names its loop variable differently: `monitor`, `tmpParam`, `dtc`, `read` or `m`, all for the same `PidEntry`. This makes the nearly identical loops harder to compare and review. The variable should be named `entry` consistently, with no change in behaviour.

In this profile the loop walks `GetMonitors()`. For each `PidEntry` it calls `BuildValue` with the broker. If that gives back a sensor, it registers the sensor and routes each attribute pair, passing slot 2 first and then slots 0 and 1. If it gives back null, it logs the entry's `Key` through `Logger2.A`. The loop variable is called `monitor`, while sibling profiles use `tmpParam`, `dtc`, `read` or `m` for the same type. That is only a naming difference, but it hides how alike these loops are. I'll rename it to `entry` here and in the other profiles. I won't pull the loop into a shared helper: the profiles differ in where entries come from and in their guard flags, and that would be a bigger change than this calls for.

Only the local name changes, in the `BuildValue` argument, the `Attributes` enumeration and the log line. Nothing else in the method should refer to `monitor`, but I'll check that the build still compiles. Since behaviour doesn't change, the existing tests should pass unchanged. If anything is pinned down, it should be that the same sensors get registered and routed as before.